When the Challan_Submitted sheet lists filed challans out of number order (for example challan 2 above challan 1), a correction to a filed challan should still be recognised as belonging to that filed challan. It should not be treated as needing an Add, and the 26Q correction file should still be written. Real workbooks are often not sorted, so this case has to work.

The only change is a new test in CorrectionTests, so I'm pinning down behaviour rather than changing it. I'm not going to claim anything about how the correction builder looks up filed challans. The case to protect is this: the filed challans on Challan_Submitted appear in the order 2 then 1, and challan 2 is corrected so that 100 of its 6000 TDS becomes interest (5900 tax, 100 interest). If the lookup matched by row position, or assumed rows sorted by challan number, it would probably pair challan 2 with challan 1's filed data. It would then flag an Add or produce no file. That code still needs a look if the test fails.

I build the fixture by swapping rows 2 and 3 of Challan_Submitted, using row 4 as scratch space and clearing it afterwards. I correct challan 2 with CorrectChallan and add one Modify deductee row for challan 2 that matches 5900. Then I call CreateCorrection for 26Q Q3. The test expects exactly one CD line, and checks that field 3 is "2", field 21 is "5900.00" and field 24 is "100.00". That proves the right challan is matched and the amounts are split correctly.